The TSFormControlData class carries leftover temporaries that nothing reads: a name string in the XML read loop, a double copied only to format the E attribute, and unused alignment-name and counter variables. Clean these out so the code is easier to follow, without changing what is read or written.

Right now, in the XML reading loop, `str` is assigned from `mXML.Name()` and never read, because the next line calls `mXML.Name()` again for the "CRSs" comparison. When control points are written, `mCp._E` is copied into `col` only to call `ToString(CultureInfo.InvariantCulture)` on it. Later, `getAlignNm`, `getVertiNm` and `countChg` are declared before the cross-section loop, and `countChg` even has a "Not used below" comment. Related converter and Lxml code has the same kind of clutter, and I'm inlining those temporaries in the same spirit.

Inlining `_E` keeps the same invariant-culture formatting, so the E attribute text stays the same. Calling `Name()` once instead of twice needs no special care. `getAlignNmFix` and `getVertiNmFix` stay, since the loop below probably uses them. I'll check that nothing later in the method refers to the deleted names, which the compiler would flag anyway. A test should write a file before and after and compare the XML output, with a focus on E values under a culture that uses a comma as the decimal separator.